Several gameplay bugs in the level scenes need fixing, and the level tests should check the fixed behaviour. The bus's drive and reverse torque is scaled by frame time, so acceleration changes with frame rate. The upright button twists the bus to a wrong heading instead of only levelling it. The shooter keeps firing after its second death model appears. With sound turned off, a freshly loaded level still plays footsteps. Players should get the same driving feel on any device and honest controls and sound settings.

Today CanControlScript sets every wheel's motorTorque to 500 or -500 multiplied by Time.deltaTime, on both the mouse and touch paths. The force therefore follows frame rate, and the existing tests pin that wrong value: 10 with a three-digit tolerance, which is 500 times the test's frame time. I am setting the torque to a plain 500 and -500, so the forward and reverse checks should expect exactly 500 and -500. The CurrentSpeed, TopSpeed and ReverseTopSpeed checks stay as they are.

The upright button builds Quaternion.Euler from transform.rotation.x and .y. Those are quaternion components, not angles, so the bus ends up with a heading of almost zero. Reading transform.eulerAngles instead keeps the pitch and yaw and sets roll to -0.002. My test rolls the bus to Euler(0, 90, 30), taps the button near the left edge, and checks two things: yaw is still 90 within one decimal, and transform.up.x is about zero. The tiny leftover roll is why I check up.x to three places and do not compare the whole rotation.

For the shooter, activate() is queued by Invoke every frame while firing, but it never clears the fire flag. After the swap to man_death2 I assert that movescript.fire is false. For sound, movescript calls only Stop on its AudioSource when SoundOn is "False". That probably doesn't hold once something plays the source later, so I also mute it. The test clears the printed log, loads level 2 and runs a frame. It then asserts no "sound footsteps" output. The menu's exit overlay and the screenshot key change in other files, and their tests live elsewhere.